In `TCEquipmentRepository.GetAllWorkOrders`, the local that holds the work-order table is named `workorertable`. It is misspelled and does not follow the camelCase naming used in the rest of the method. Anyone reading or searching the method for the work-order table is slowed down by it. Please give that variable a clear, correctly spelled name. Behaviour must stay exactly the same: the same queries, the same sorting and line matching, the same change-notification handling, and the same table returned to callers. This belongs to a wider naming tidy-up across the codebase.

Today `GetAllWorkOrders` builds a `WahooTable<WorkOrde>` into a local called `workorertable`. It turns off change notifications on its rows and reads work orders with the select on `WorkOrde`. It then loads `WOLines` into `wolinestable` and sorts both arrays by `WONbr`. It walks the sorted work orders to build each `LinesList`, re-enables notifications, and returns the table. The only problem is readability. "workorer" is a typo, and the all-lowercase style clashes with camelCase names like `sortedWorkorderTable` next to it. I want to rename it to `workOrderTable`. The same kind of rename is happening elsewhere, for example `tmp` becoming `nameWithoutConfig` and `anyLoop` becoming `remoteIndex`.

The variable is local, so the rename stays inside this method. Every use has to change together: the constructor assignment, the `SuppressChangeNotifications` toggles before and after, the `PrepareWahooQueryAndReadResults` call, the `OrderBy` that feeds `sortedWorkorderTable`, the loop bound `workOrderTable.Rows.Count`, and the return. If I miss one, it fails to compile, so the compiler catches it.

I could also tidy `wolinestable` or `sortedWorkorderTable`. I'm leaving them alone to keep this focused on the misspelled name, and I won't touch the SQL strings or the loop logic. Nothing outside the method can see the local, so no callers change.

Since there is no behaviour change, a test only needs to confirm that the returned table still has the same rows and each work order's `LinesList` holds its matching lines. A clean build plus any existing coverage of this method should be enough.